At startup the main frame shows no owner-drawn document menu. The menu for the document template (id 129) is never loaded onto the frame, so its items never get custom measuring, drawing or shortcut-letter handling. The app should start with that menu on the frame, drawn owner-drawn.

Right now the start-up code builds the frame, shows the splash screen and registers the multi-doc template for id 129, but nothing gives the frame a menu. LoadMenuById walks the MENUITEMTEMPLATE into BCMenu data only. It never creates a Windows menu handle or appends items to one, and until now it failed anyway because FindResourceA found nothing. The fix is to create an owner-draw menu with CreateOwnerDrawMenu, load id 129 into it, and SetMenu the frame's m_hWnd to its m_hMenu when the load returns nonzero. I only attach on success, because a failed load leaves no handle worth setting.

For this to work, the loader has to create handles: MenuCreate on the top-level menu, and MenuCreate with 1 on each popup. Each item then needs an AppendMenuA call, with a popup added as its sub-menu's handle. The BCMenu vtable also needs MeasureItem and DrawItem wired to OwnerDrawMenuMeasureItem and DrawMenuItem. A test should start AfxWinMain and check that GetMenu on the frame gives back the BCMenu. It should check the popup's item IDs and the "S&top" text. Then it should check that WM_INITMENUPOPUP, WM_MEASUREITEM, WM_DRAWITEM and WM_MENUCHAR all reach the owner-drawn popup.